The SQL-building helpers in the person search form use throwaway local names like `str` and `s2` for the strings they assemble. The location, postal code and country filter builders, the additional-data filter builder and the subject-filter code all read poorly. The local names should say what each string holds: a single filter condition, a list of conditions joined with AND, or a subject search pattern. Behaviour must stay exactly the same. This is a readability cleanup so later work on the search filters is less error-prone.

Today SqlWhereOrt, SqlWherePlz and SqlWhereLand each start with a local `str` set to an empty string. They default `verknuepfung` to "OR" and return `sql` unchanged when their input control is empty. Otherwise they build a subselect condition through SQLFeature.getlCaseArrayListSubSelect. They then either wrap it as "sql join (condition)" or, when `sql` is empty, append `sql` to the bare condition. The same variable first holds the condition and later the combined clause, and the name `str` hides both roles.

GetZusatzSqlString also uses `str`. It grows by AND-joined IN or NOT IN subselects, one per grid row, through the `Add` extension. The catch block resets it to empty. In the subject filter, `s2` holds either the trimmed subject text wrapped in '*' for LIKE, or the trimmed text alone. That value goes to SQLFeature.SetWildcard before the lCase is added to lListe.

None of this is wrong, it just reads badly. I want each local named for its main content. I'll use `condition` in the three single-field builders, because it carries the filter condition until the final combine step. I'll use `conditions` in GetZusatzSqlString, since it collects several joined subselects. I'll use `subjectPattern` for the subject value.

I considered renaming the reassigned variable to something like `result`, or splitting it into separate condition and result locals. Splitting would change the structure of every builder, and the point here is a pure rename with no risk. Keeping one variable per method and only renaming it leaves control flow, string concatenation order and the string.Format call in SqlWhereLand exactly as they are. The small mismatch is that after the final step `condition` holds the combined clause. The existing comment about the result shape makes that clear enough.

The rename must be complete inside each method. Every read and write of `str` in the three builders and in GetZusatzSqlString, including the catch reset and both `Add` calls, has to use the new name, or the build breaks. I also need to check that `condition`, `conditions` and `subjectPattern` don't clash with fields or other locals in these scopes. The existing `op`, `lCase` and `lListe` names in the subject block stay untouched. These are all method locals, so nothing outside the file depends on them, and the method signatures stay the same.

Because behaviour is meant to be identical, tests should pin the exact SQL strings. For SqlWhereOrt, SqlWherePlz and SqlWhereLand, check three cases: an empty input returns `sql` unchanged, an empty `sql` returns the bare condition, and a non-empty `sql` gives "sql OR (condition)" when no join word is passed. For the additional-data builder, check that several rows still produce AND-joined subselects and that a failure still yields an empty string. For the subject filter, check that LIKE still wraps the trimmed text in asterisks before SetWildcard.